The Core enums for pin configuration use inconsistent names. The "nothing selected" value of IOArgumentType is called NONE, which reads like a real choice rather than "unset". Level values use mixed case, and pin directions have bare names that are easy to confuse with the INPUT/OUTPUT argument tokens. The enum members are being renamed in Core. The command code that builds per-pin argument dictionaries must follow, so the project still builds. Its behaviour must not change: unset options are still left out, and chosen options are still passed to the generator.

This command code builds a dictionary of arguments for each pin from the dialog view models. For every option (InputType, Trigger, CurrentType, Initial, Busy, OutputType, ConnectType, Current), it checks whether the selected value differs from IOArgumentType.NONE. Only if it does, it stores the value under the matching IoDirectTokens key. The comment near the per-pin dictionary says so directly: only non-NONE choices reach the generator, and unset options add no key at all. So NONE is not an argument value in its own right. It is the sentinel for "nothing chosen".

The enum member is being renamed in Core to a name that says "empty" instead of "none". Alongside it, the level values become upper case and the pin directions become Gpio-prefixed. The view models in the VALRATRA and NY9T folders are updated for the direction and level names. Of the renamed members, this file only compares against the sentinel, so here the work is swapping every comparison to the new member. Without that, the file stops compiling once the enum changes.

I considered keeping NONE as an obsolete alias that equals the new value, so this file could stay untouched. I'd rather not. Two names for the same sentinel is exactly the confusion the rename is meant to remove, and an alias tends to live forever. Updating every comparison is mechanical and keeps one spelling across the codebase.

The logic around the comparisons must stay exactly as it is. In the DirectPWM branch, only ConnectType and the current settings are written, and then the method returns early, so input, output, initial and busy are never written for those pins. Outside the per-pin loops, CurrentType is written only when canPWM is true. The Current key is added only when CurrentType is SINGLE_PWM_CURVE or SINGLE_OUTPUT_PWM and Current itself is not the sentinel. In the per-pin loops, the two dictionary builders differ slightly: one includes CURRENT_TYPE and the other does not. I'm leaving that difference alone, since this task is only the rename.

The values go into a Dictionary<string, object> as enum values, and the generator downstream probably formats them. If anything turns those enums into text by member name, the level rename would change the emitted text. The same applies to saved project files that store member names, and to any XAML, converters or resource lookups keyed on the old names, including NONE. That still needs a look before I call this done. I should also search the rest of the solution for IOArgumentType.NONE, IOPinUsedType.Input and IOPinUsedType.Output outside the files already touched.

A test should pin down that behaviour is unchanged. A pin with every option left at the sentinel should produce a dictionary with no keys. Setting a single option should produce exactly that key with that value. In DirectPWM mode, Initial and Busy should be ignored even when set. CURRENT_TYPE should be omitted when canPWM is false. CURRENT should appear only for the two PWM current types and only when a current is chosen. If the generator's text output is testable, a snapshot of generated code for a configured pin would catch any accidental change from the level renames.